The UI refresh code in the top-character panel, and in several side panels, stores its show/hide conditions in throwaway locals named `t1`. That name says nothing about what the condition means. Each flag should have a name that states its meaning, or be inlined where it is used once, so the refresh logic reads clearly. Behaviour must not change.

In `ui_top_character.Refresh_UI`, `t1` holds whether `player.ins.dimension.dimension_state` equals `player_dimension.Dimension_State.Parallel`. That one flag drives three things: `img_parallel` visibility, `text_parallel` visibility, and whether `text_parallel.text` gets `current_dimension_difficulty`. Because it is used three times, inlining it would repeat the comparison. I rename it to `isParallel` and keep the local. The same reasoning applies elsewhere. The autoMove panel's flag, used twice, becomes `isLearned`, and the right panel's becomes `parallel_isDone`. The single-use locals in the mastery and notice panels get folded into their only use.

The expressions and the order of evaluation stay exactly as they are, so no edge case moves. If the state is not Parallel, the text is still left alone. This is a pure rename with no effect on behaviour. A test only needs to pin down that the parallel image and text show, and the difficulty text is set, only in the Parallel state.